Many popups and panels label their OK button by passing the raw number 50505 to the language lookup. That makes the meaning opaque and spreads one magic number across dozens of files. The OK label lookups should refer to a named "ok" entry instead, with no change to the text players see.

In PopupTypeQuestInfo's setup, mOKText.Text is filled from Singleton<LanguageMgr>.instance.GetEtc(50505).explanation. Only a Korean comment hints that this means the OK text. The same literal appears in many other popups: invite, coupon, warning, hero, build-sell, quest alert and others. If anyone ever needs to audit or repoint the OK string, they have to grep for a bare number. The EtcData.EtcIdx enum gives the entry a name, EtcData.EtcIdx.ok, so I'll use that at every call site instead of adding a local constant per class.

This only holds if GetEtc accepts the enum, or has an overload for it, and EtcIdx.ok maps to 50505. I need to confirm both; otherwise labels silently change or the build fails. The other GetEtc ids here, 50269, 50777 and 50250, stay numeric for now. A check should confirm the OK label text is identical before and after in each touched popup.